The default value for the CSS `display` property is stored in a static field named `defaultCursor`, even though it holds the keyword "inline" built from the display keyword list. The misleading name suggests it belongs to `cursor`, which invites confusion and misuse. The field should be named after the property it serves, with no change in behavior.

Right now, `defaultCursor` is an internal static `ICssAbsoluteValue` built as a `CssAbsoluteKeyword("inline", displayKeywords)`. It is passed as the default to the `display` `PropertyDefinition`. The `cursor` definition on the line above does not use it at all; it takes the plain string "auto" plus `cursorKeywords`. So the name describes the wrong property. It breaks the pattern the neighbours follow, such as `defaultColor` feeding `color` and `defaultTextAlign` feeding `textAlign`. I'll rename it to `defaultDisplay` and update the `display` initializer to match. The value and the keyword list stay the same.

The field is `internal`, so other code in the assembly might refer to `defaultCursor`. I still need to search for references and update them, or the build will break. I don't want to add a real `defaultCursor` for `cursor`, because that property already works from its string form. Behavior doesn't change, so no new test is needed. Any existing test that checks `display`'s initial value of "inline" should still pass unchanged.